When the signed-in worker's group has exactly one permission entry, showing or hiding the ribbon tabs fails because the code reads a second entry that does not exist. The settings panel should still follow the first entry, and the admin panel should keep its current visibility.

In showHideTabsForWorkerGroup, once a worker is signed in, the code checks that _settings and WorkerGroupPermissions are non-null and that the count is greater than zero. It then reads entries 0 and 1 without further checks. A list with a single entry passes the guard, so indexing [1] goes out of range and the method throws. The settings panel has already been set by then, but the admin panel is never updated. The guard only ensures that entry 0 exists.

I'm keeping the existing structure and adding a count check greater than 1 around the admin-panel assignment. With one entry, the admin panel keeps whatever it currently shows, which matches how a null or empty list is already handled. I'm also extending the summary to state this. I'm not touching the Bit_value.Value reads, and whether Bit_value can be null still needs a look. A test should cover one entry (settings follows it, admin unchanged, no exception), two entries, and an empty list.